The edit-avatar panel creeps further down every time it is reopened, and its name check can show a verdict for a name the player has already changed. The panel should keep its position across openings, and only the current name's check should count.

The controller moves its transform down by 5 units when it starts up, probably each time it is enabled. Nothing moves it back, so every reopen pushes the panel lower. Undoing the same offset in OnDisable keeps the two moves paired. I prefer that to saving and restoring an absolute position, because it matches how the existing code works. It does depend on the shift really running on every enable, which I still need to confirm.

Update sends CheckPlayerName with the name as it stands at that moment. Replies can come back out of order, so an old reply can set hint.text and the save button state for a name the player has since edited. The callback already captures playerName. If it differs from lastCheckedName when the reply arrives, I drop the reply. That covers the alert path and the result path alike. A test should type two names quickly, deliver the first reply last, and check that the hint and the save button reflect only the second name.